The public-key factory class in SBPublicKeyCrypto has an odd name, TElPublicKeyGarriTia, that says nothing about its role. Callers in the attribute certificate code and elsewhere should use a clearly named factory type, so the API reads consistently and is easier to maintain.

In the attribute certificate signature check, the code builds a TElPublicKeyGarriTia from FCryptoProviderManager and FCryptoProvider and uses it only to obtain a TElPublicKeyCrypto. It then frees the factory through FreeAndNil via an object temporary and casts the result back to the factory type. The name is unclear, and a sibling symmetric factory in SBSymmetricCrypto has the same pattern. I am renaming both to TElPublicKeyCryptoFactory and TElSymmetricCryptoFactory, matching the TElPublicKeyCrypto and TElSymmetricCrypto classes they produce.

This is a pure rename. Constructor arguments, the try/finally release and the early return when FCertInfo.FSignature is null all stay as they are. The rename touches every use: declarations, the constructor call, and the cast after FreeAndNil, which otherwise fails to compile. The same edits go into the CMS, CRL, OCSP, PKCS#11, messages and key storage units. I still need to search the rest of the project for remaining references. A build plus the existing signature-validation tests is enough to confirm that behaviour did not change.